Some local names in the beam pool code say the wrong thing, which makes the item spawning and line drawing hard to follow. The random value that picks an item is called `ten`, and the index of the beam a line starts from is called `preview` when it means the previous beam. They should be renamed to say what they hold, with no change in behaviour.

Every 64th beam spawned becomes an item. At that point a random value from `UnityEngine.Random.Range(0, 3)` is stored in `ten`. That value is passed to `OnItemBeam` and also indexes `items`, so it is really an item type. The name reads like the number ten and hides that. The `else` branch beside it already names its value `colorType`, so `itemType` matches that pattern. In `OnDrawLine`, the parameter `preview` and its local `preview_obj` name the beam the line is drawn from, toward `next`. "Preview" is a misreading of "previous", so I'll use `previous` and `previous_obj`.

This is a pure rename. The random range, the `activeSelf` check, the `OnDraw` call using the next beam's position and `OnShake` on the next beam all stay the same. C# callers that pass arguments by position are unaffected by renaming the parameter. Still, I'll probably search for any named-argument calls to `OnDrawLine` to be sure. No test needs to change; one that compares spawn and draw behaviour before and after would only confirm nothing moved.